In BillingForm, the collaborator fields have misleading names. The field used for item lookups is called `exporter`, and the one that fills the combo repository is called `codeResolver`. Anyone reading the cell-changed handler is pointed at the wrong role. These fields should be renamed to match what they do, with no change in behaviour.

In the item-code branch of the cell handler, `this.exporter` does two jobs. It sets the search key from `kindEdit.EditValue`, then resolves the input through `LoadItemFlaggedFields`, filling the item fields by ref. Further down, `this.codeResolver.FillRepositoryByQuery` fills `comboRepository` for the code. Neither name fits the work. `exporter` is really an item lookup, and `FetchRowsByCode` elsewhere in the form also goes through it. The repository fill looks like a general app-data service. I'll rename them `itemLookup` and `appDataService`, which line up with the names other forms use, such as `appDataService.FillRepositoryByQuery` in DocumentEditForm7.

The rename must reach every use and the field declarations. That probably includes the designer or partial-class files. Other parts of this partial class need the same treatment in the same pass: `accessChecker` becomes `permissionChecker`, `auxiliaryData` becomes `reportService`, `postingService` becomes `cacheEntryStore`, and `documentWriter` becomes `journalWriter`. Call order must not change, in particular `SetSearchKey` before the lookup. Result handling must not change either: 0 and 1 count as found. So a test should only confirm that the project builds and that item entry still finds items, locks the amount column, and fills the combo.